When Microsoft sign-in reaches the XSTS step and Xbox refuses the account, the launcher fails with a generic HTTP error. The user never learns why they were refused. The sign-in should read the refusal Xbox sends and report it, so users can act on it.

Right now the XSTS authorize request goes through SendAsync, which throws on any non-success status. XSTS refuses an account with a 401 and a JSON body carrying an XErr code. The throw happens before anyone reads that body, so the actual reason is lost. SendFormAsync already exists for the same kind of case: the token endpoint answers pending polls with an error status that must still be read. It returns the parsed JSON and an Ok flag and never throws. I am reusing it here instead of wrapping SendAsync in a catch and parsing the message back out. I also widen its summary so it says XSTS relies on it too.

I discard the Ok flag. The decision then rests on the body itself: an XErr code or a Token. What follows the call still needs a look, to make sure it checks XErr and turns it into a readable message before demanding Token. Otherwise a 401 would end in a vague missing-Token error. An unparsable body comes back as an empty object, so that path must still fail cleanly. A test should feed a 401 with an XErr body and expect a specific message, not an HTTP exception. A second test should check that a normal 200 still yields the token.